The LocalSign self-signed certificate setup is unreliable. The private key placed in the machine key container is not dependably the certificate's own key, and lookups of existing LocalSign certificates by subject can miss them. Both should work, so that the local HTTPS endpoint that pages connect to keeps a usable certificate.

The key copy builds an `RSACryptoServiceProvider` on a machine-store container named from the SHA-256 of the TBS certificate. It sets `PersistKeyInCsp = true` in the object initializer, before `ImportParameters`. Touching that property on a fresh container probably makes the provider create and persist a key of its own first, so what remains in the container may not be the imported key. I will construct the provider plainly, import the parameters from `cert.PrivateKey`, and only then set `PersistKeyInCsp`, so the imported key is the one kept.

`_findLocalSignCerts` compares the `.Name` strings of two `X500DistinguishedName` objects, one built from the store certificate and one parsed from the `SubjectName` string. That string form depends on formatting and parsing, so it may not round-trip. I will compare the certificate's raw subject bytes with `new X509Name(SubjectName).GetDerEncoded()`. This is probably the encoding the certificate was issued with, if generation also uses BouncyCastle's `X509Name`, and I need to confirm that. A test should generate the certificate, store it, and check that the lookup returns exactly it.